The installer code that sets up the message queues writes each BasePriority as an explicitly cast zero, `((short)(0))`. This happens for the internal queue, the data exchange queue and both of their reply queues. The cast adds nothing and makes the setup harder to read. I want these four assignments to read plainly, as a literal zero. Nothing about the queues should change: their priority, size limits, paths and permissions must stay exactly as they are. This is a readability cleanup so the installer setup is easier to maintain.

Right now the installer sets BasePriority on four MessageQueueInstaller instances: valrelioInternalQueueInstaller, valrelioInternalReplyQueueInstaller, valrelioDataExchangeQueueInstaller and valrelioDataExchangeReplyQueueInstaller. Each one is set with `((short)(0))`. The property is a short, so the cast compiles, but it isn't needed. C# converts the constant 0 to short implicitly because it is a constant expression within the short range. The parentheses around it are just noise.

The simplest fix is to assign the literal 0 in all four places. The value stored does not change. The compiler emits the same constant either way, so I expect no difference in behaviour. The neighbouring MaximumJournalSize and MaximumQueueSize assignments use the same `((long)(4294967295))` pattern. I'm deliberately leaving those alone. 4294967295 is above the int range, so the literal is already typed uint, and uint converts to long implicitly. Dropping that cast would probably be harmless too. Still, it is a separate decision, and I want this change limited to the priority assignments. Paths and Permissions (accessControlList2) stay as they are.

There is one edge case to check. BasePriority needs to really be short, or some type that a constant 0 converts to implicitly, so that overload resolution or the assignment doesn't shift. It is a plain property set, so that holds. No other code has to change. No behavioural test is needed beyond confirming the project still builds. If there is an install test, it should confirm that each of the four queues still ends up with base priority 0 and the same size limits and paths.